In the DrasaVo device view, most of the test buttons do nothing when clicked. Their handlers are empty. This affects the call-state buttons (normal/free, incoming call, off-hook, on-hook, cancel call, busy, Teams on, missed call, missed email), the single-colour LED buttons (green, red, purple, LED off), pairing start/cancel, and LED brightness low/mid/high. Each click should send the matching command to the connected do-not-disturb device, so every device mode can be exercised from this view. Until then, testing a device means going through some other path.

Right now this view in the DrasaVo.View namespace has click handlers for every button, but many are empty bodies. These include btnNornalFree_Click through btnMissedEmail_Click, the LED handlers btnGreenLedOn_Click, btnRedLedOn_Click, btnPurpleLedOn_Click and btnLedOff_Click, the pairing handlers, and the three brightness handlers. Clicking these buttons raises the event and nothing happens. Some other handlers are in the same file: btnCallReset_Click, btnSingleModeCancel_Click and btnBuzzerVolume2_Click. I'm leaving their bodies as they are, and I should check whether any of them also still need wiring.

The view has no access to the serial/device channel itself, and I don't want to open a second connection here. The main window is reachable as the static MainWindow.mainwindow. Giving it a single DNDCommand(string) entry point that the view calls is the simplest option. It keeps the protocol encoding in one place, and every button handler becomes a one-liner that passes a command name. The alternatives would be building byte frames in this view or adding one method per button on MainWindow. Both would duplicate protocol knowledge and grow the MainWindow surface for no benefit.

The command names need care because they form a contract with DNDCommand. The call states use a "…On" suffix: "FreeOn", "IncommingCallOn", "OffHookOn", "OnHookOn", "CancelCallOn", "BusyOn", "TeamsOnOn", "MissedCallOn", "MissedEmailOn". The LEDs use "GreenLedOn", "RedLedOn", "PurpleLedOn" and "LedOff". Pairing uses "Pairing_Start" and "Pairing_Cancel", and brightness uses "Bright_Low", "Bright_Middle" and "Bright_High". The misspelling "Incomming" has to match whatever key DNDCommand switches on. The same goes for the awkward "TeamsOnOn" and for "Bright_Middle" being paired with a button named "Mid". Any mismatch would probably be silently ignored, or fall into a default branch.

Other work is needed elsewhere. DNDCommand has to exist on MainWindow, be public, and handle each of these strings. It also has to behave sensibly when no device is connected, since a user can click before connecting. MainWindow.mainwindow also has to be assigned before this view is shown. If it isn't, every click throws a null reference, so I should confirm where that static is set.

For testing, the best approach is to extract the name-to-frame mapping behind DNDCommand so it can be checked without hardware. A test should assert that each string used here resolves to a known command, and specifically should not hit an "unknown" fallback. That pins down the spellings above. A manual check with a device should confirm that each button changes the LED, buzzer or pairing state as labelled, including that the three brightness levels are distinct.